The interpolated LUT this routine returns is incomplete. The white-ramp points that are used to guide interpolation never appear in the output. On top of that, cube points where exactly two channels sit at the floor are never generated. Downstream consumers therefore receive a LUT with gaps along the ramp and along the two-floor edges. The returned set should include the ramp points and every floored-edge point.

At the moment `existingData` is snapshotted from `inputData` before `BuildEdges` runs. `BuildEdges` adds the ramp points to `inputData` and not to `outputData`, so the cube loops treat them as known and skip them. They shape the interpolation but never reach the returned set, and the comment says this on purpose. Separately, in the floor-shift section, a point whose `sourceIndex` exists in `interpolatedLUT` is only emitted when `numberOfShifts` is 1 or 3. Points with exactly two channels at the floor are dropped, which leaves holes along those edges.

The smallest fix is to take the snapshot again right after `BuildEdges`. The ramp points then land in `existingData`, and I keep the first snapshot so the surrounding flow stays as it is. I'll update the comment so it no longer says the ramp points are excluded. For the shifts, I widen the condition to `numberOfShifts >= 1`, which covers 1, 2 and 3. I still need to check that `numberOfShifts` can't exceed 3 and that adding two-floor points doesn't collide with keys that other loops already wrote into `outputData`. A test should confirm that the ramp points appear in the result and that a cube point with two floored channels is produced with the expected values.